MenuTests, SocialTests and MiscJobsTests each set up the hex world in the same way. Each resets the engine, loads settings, and registers the local game server from the seed. Each logs the seed's returning player into HexWorld, runs frames until a condition holds, and tears down the SmartFox connection and server registration afterwards. Fixes to this setup, such as settling the scene after login, land in one class and not the others, so the classes already differ. The setup should live in one place that every hex-world test class uses. The existing tests should keep passing unchanged in intent.

Right now MenuTests has its own copy of the hex-world setup. The constructor resets the engine, points it at a fresh temp folder named "menutests-" plus a GUID, installs the scenes, resets statHold, and loads settings.json into common.Settings. It then initialises HostInfo and registers a LocalGameServer built from LoadSeed on the configured port. Dispose finds the SFSManager, strips listeners, disconnects and processes events, unregisters the server and resets the engine. A private RunUntil drives Engine.Frame until a predicate holds or a real-time budget runs out. ReachHexWorld writes player 1001's credentials and the three tutorial flags, loads ConnectingScene, and waits for HexWorld with setupOver.

SocialTests and MiscJobsTests carry near-identical copies, and they have already drifted. SocialTests guards HexWorldMainManager.Instance against null and calls Engine.Settle after arriving. MenuTests and MiscJobsTests do neither. MenuTests adds the captured output to its failure message, SocialTests adds its log, and MiscJobsTests adds nothing. That drift is the real problem. A test in one class arrives at the map in a slightly different state than a test in another, and a fix made once does not spread.

I'll move all of this into a shared static helper, SeedWorld. Start takes the folder prefix so each class keeps its own temp-folder naming and returns the registered server. Stop does the SmartFox and registry tear-down. RunUntil and ReachHexWorld keep their current signatures. I prefer a static helper to a common base class or an xUnit fixture. The classes already implement IDisposable with their own extra steps: SocialTests subscribes to LogWritten, MiscJobsTests clears NotificationMessages and restores AudioListener.volume. A static helper lets each keep those lines around one call. A class fixture would also be wrong here, because the engine must be reset for every test, not shared across a class.

In MenuTests the constructor becomes a single Start("menutests") call and Dispose a single Stop. Every ReachHexWorld and RunUntil call site, including Answered and the waits on oppID, mutliplayerBattleID, the fuse list and the Lucky Charm row, switches to the SeedWorld versions. The private copies go away, and SocialTests and MiscJobsTests get the same treatment.

There are two behaviour shifts for MenuTests to keep in mind. The shared ReachHexWorld calls Engine.Settle after the map finishes setup, which MenuTests never did. That should only leave the scene steadier before the first tap, but tests that inspect state right after arriving still need a look. The failure message also loses the captured output, because the helper has no access to each class's writer. If a login timeout needs diagnosing, the message now shows only the loaded scene, and adding a way to pass the log back in would be a follow-up. The shared helper also does not keep SocialTests' null check on Instance, so a run that never creates the manager may fail inside the predicate rather than on the assert. That is worth watching.

No new test is needed, since this is a pure move. What has to hold is that every existing fact still passes. Each test must still get its own temp data folder and a freshly registered server with the seed world. Stop must leave nothing registered on the port, so the next test's Register succeeds. Tests that mutate server.World before logging in, such as the fuse test adding archers, must still see those changes, because Start returns the very server instance the class holds.